Asset bundle loading uses the wrong cache rule: a cached bundle on disk is used only when a newer version is available, so stale copies load and current ones are fetched again. Also, unloading a bundle by name does nothing, which keeps its memory held.

In the loader, when no local file exists at path, the code falls back to the cached copy at streamedPath only if _version > _lastVersion. That is backwards. A higher requested version means the cache is out of date and must be downloaded again. An equal or lower one means the cache is good. So the condition should be _version <= _lastVersion. The equal case matters most, since it is the normal "nothing changed" path, and it must hit the cache. When the version is newer, control drops to the else branch. That branch probably downloads, but its body still needs a look.

Unload(name) is an empty method right now. I want it to look up Instance._bundles. If it finds a non-null bundle, it calls Unload(false), which releases the bundle but keeps any assets already loaded from it, and then sets the entry to null. It should not remove the key; other code may rely on the key existing. Names that are unknown or already unloaded must be ignored without error. Tests should check both version directions and the equal case, and that calling Unload twice is harmless.